Three faults need fixing. When acquisition stops, the logger quits after the buffer it is writing, so data still waiting in its queue never reaches the file and those buffers are never freed. The read buffer's overlapped structure sits in an ordinary managed object that the runtime may move while the driver still holds its address. And typing a bad channel count or rate and pressing Go throws out of the click handler: nothing appears in the log box and Go stays disabled. Stopping should write everything already captured, reads must stay stable, and bad input should be reported like any other failed start.

Today Terminate sets the stop flag, releases one extra count on hItemSem to wake a GetItem blocked on an empty list, and joins the thread. Run loops only while !_terminateRequested, so once the flag is set it drops out after the current buffer even with more in Items. The existing comment says as much: the join waits for the current buffer. Afterwards Items.Clear() throws away the remaining pointers, each from Marshal.AllocHGlobal, so the unwritten data also leaks. I'll make the loop condition !_terminateRequested || Items.Count > 0 so queued buffers are drained before exit. When the list empties, the extra semaphore count still lets the last GetItem return zero and the loop stop. I'll also free any pointers left in Items before clearing it, because Run can exit early (for example the return before the loop), and then the queue would never be drained. The comment at the join needs updating to say it waits for every queued buffer.

ReadData holds an OVERLAPPED as a field of a class. The driver keeps a pointer to that structure for the whole overlapped read, and a compacting GC can relocate the object in the meantime. One alternative would be to move the OVERLAPPED into unmanaged memory the way pData already is, but then every place that reads ovl would change. I'd rather pin the object with a GCHandle from the constructor and free the handle in Dispose. Pinning needs a blittable layout, so the class gets sequential layout, and the fields (IntPtr, OVERLAPPED, GCHandle) probably all qualify; I should check OVERLAPPED's definition. Because the pin keeps the object alive, Dispose must always run. Whether every path calls it still needs a look.

In the Go handler, uint.Parse, the 1 to 8 range check and Double.Parse run before anything touches the board, but their exceptions escape the handler. I'll wrap just those three in a try. The catch writes the message to LogMemo, calls EnableGo(true) and returns, which matches how failed starts further down are reported. The locals need declaring outside the try.

The existing test that expected a throw for "9" has to change. It should now expect "Invalid channel count: 9\r\n" in the memo with Go enabled, and for "x" it should expect that nothing got far enough to log DMADataSize, again with Go enabled. A new logger test should queue several buffers, start the logger, terminate it at once, and count the file's lines so that every buffer is confirmed written.